The documents service reads the PDF XML section names ("eFaktura", "eZgoda") out of the shared eDFXMLUtils library. The documents system should own these names itself, so the service no longer depends on that utility assembly for a few string constants.

Today, when signing a sale document or a sending-invoices agreement, the service sets _xmlNodeName from eDFXMLUtils.Consts.PdfXmlSectionName_eFaktura or PdfXmlSectionName_eZgoda. That ties this service to eDFXMLUtils only to get a few section names. I want the names defined inside PrilaDex.DocumentsSystem.Services, including the parent-document id section, and I want this file to reference them unqualified as Consts. Because the class sits in the same namespace, no using directive is needed here. The string values must stay exactly "eFaktura" and "eZgoda", or PDFs signed before the move will no longer match.

A bare Consts can clash in files that also import another Consts. The payment notification sender service is one, so it needs an explicit alias to PrilaDex.PaymentNotificationSender.Common.Consts. Other call sites of eDFXMLUtils.Consts probably need the same switch. A test should confirm that the section names written during signing are unchanged.